When the server returns an error for the 29_2 request or the 39_5 request, the battle proxy has no matching error handling, so its listeners for those requests are probably never cleaned up. Failed requests should leave no stale subscriptions.

The proxy already follows a per-request pattern. Php_32_2_error, for example, removes the "Php_32_2" listener when the server reports a failure. For 29_2 and 39_5 there is no counterpart, even though Php_39_5 handles the success case by feeding _Battle. If the proxy subscribes to "Php_29_2_error" or "Php_39_5_error" elsewhere, which I still need to confirm, an error probably leaves the success listener registered. A later response could then reach a stale handler or stack a second one.

I am adding Php_29_2_error and Php_39_5_error. Each removes both its success and its error registration from EventCenter. I am not copying the 32_2 handler's asyn_add of its own error event, because that would keep the error listener alive after the failure. A test should send an error for each request and check that neither event name still has this proxy registered.